When a WMF file is converted, the temporary XAML is named only after the source file's base name. Two files with the same name from different folders, or the same file converted twice, end up on one temp path. Each conversion should get its own temp file so outputs don't overwrite each other and cleanup doesn't remove a file still in use.

Right now, after building the Viewbox with ResizeFMECavasMax1980 and running ProcessGraphicElements, the code writes the XAML to GetTempPath plus GetFileNameWithoutExtension(filename) plus ".xaml", and records that path in _RemoveFiles for deletion on Disconnect. Because only the base name goes into the path, converting C:\a\logo.wmf and D:\b\logo.wmf, or converting one file again, writes to the same temp file. The second write replaces the first output, and _RemoveFiles probably holds the same path twice, so deleting one entry can remove a file that the other conversion still uses.

I'll put a GUID in "N" format in front of the base name. The file stays readable in the temp folder, and every call gets a distinct path. I'm not hashing the full source path, because that would still make repeat conversions of one file collide. Nothing else has to change, since later code uses `output` and _RemoveFiles. A test should convert two same-named files from different folders and check that two distinct XAML files exist, each holding its own content.